Three gameplay bugs need fixing. A drag can run while the input hit object is null, which can throw or break the coroutine. Time-mode stages stop the turn loop when moveCount reaches zero even though time remains. A completed mission still falls through to the equipped-item and shuffle checks instead of going straight to the win sequence.

In the drag coroutine I read inputController.LeftHitObject into go and use it right away, even though the finger may be over nothing. I want to yield a frame and continue the loop when go is null. Bailing out of the coroutine would end drag tracking, so I keep it running instead. In the turn check, after Check_MoveCount, the code only moves on to Check_Gravity when moveCount > 0. Time-mode stages probably don't spend moves the same way, so they can stall or end early. I'll also let the turn continue when moveType is GameMoveType.Time and gameEnd is false.

On the idle path, when missionComplete is true and CheckWickedPartyProcess returns false, the code currently falls through to the pre-equipped items and the shuffle check. I'll return unconditionally inside that branch, and I'll update the comment to say those checks are skipped. Tests should pin down three things: a null hit object during a drag, a time-mode stage with zero moves left but time remaining, and mission completion where no wicked-party process runs, which must not trigger a shuffle or apply items.